Inside ProjectOutline.Parse, the lookup of projects by file name has a name (tokenDict) that says nothing about what it holds. That makes the cross-solution reference logic harder to follow. Give it a name that says it maps project names to their solution and project, with no change in behaviour.

Parse fills a dictionary keyed by newProject.Name with (solution, project) tuples, using AddOrUpdate so a later solution overwrites an earlier entry. It then reads the dictionary back through TryGetValue on relRef.Name to record cross-solution references, and only when the found solution's Name differs from the current one. The variable is called tokenDict, but nothing about it involves tokens, so a reader has to trace both uses to work out what it is. Renaming it to projectsByName states the key and value plainly. A wrapper type or a differently keyed map would also work, but either one would go beyond a readability fix.

This is a local rename inside one method, so nothing outside it depends on the name. The same kind of cleanup is happening in the parsers, such as reauls becoming result and input2 becoming lines. The overwrite-by-name and compare-by-solution-name rules stay exactly as they are, and so do the comments describing them. Existing tests of reference resolution should pass unchanged.